Two gaps show up in the architecture workflow. A tag placed on a door or window has no place of its own, so it cannot be moved like other tags. Roofs also need to reach IFC with the predefined type their shape implies: a gable roof as a gable roof, a hip roof as a hip roof. The architecture tests should pin down both behaviours.

Today `Tags.Spot` locates a tagged element only through `TagHold.PointOf`. A door or window fills a hole in a wall and probably has no point of its own, so `Spot` gives null and the tag has no `at`. I will fall back to the wall openings: ask every `IWallOpenings` service for its openings, find the one whose `FillId` is the element, and use the plan midpoint of its `Left` and `Right`. Looking the place up through the services is better than storing a copy on the door, because the door's place stays tied to the wall as the wall changes. `Spot` takes the services optionally and finds no opening when they are absent, so existing callers keep working, though callers that can pass them should be checked. An element that fills no opening still yields null.

In the door/window plan test I will add a tag on the door, move it by (2, 1), and assert that the last diff node for the tag has `at` equal to [2,1]. Since that equals the move offset, it also pins the door's own spot at the origin. In the roof test I will export IFC and assert that the text contains both `.GABLE_ROOF.` and `.HIP_ROOF.`, so each roof goes out with the predefined type its shape gives. The roof export itself probably needs a look to confirm it maps shape to predefined type.